The service's daily archive maintenance never actually runs. Old XML and ASCII log files pile up in each agency's folders, and old Sys_ExportLog rows are never cleared. The retention period in the DeVeroXMLRetainDays registry value has no effect, and 30 days should apply when it is missing or unreadable. When the cleanup does run, it needs to use a database connection that is open, and it must not keep more or less history from one day to the next. The HHWeb-to-HAS worker should also honour the configured database-log interval.

After the agency threads are started and "Agencies polling" is logged, the service starts nothing else, so the maintenance routine is never scheduled. That routine trims Sys_ExportLog and then calls RunAsciiLogMaint and XMLArchiveMaint. I want to start it from the same place, once agencyList is known. I'll read DeVeroXMLRetainDays through regVal into intervalValue with Int32.TryParse and fall back to 30 when the read fails. Then I'll build the maintenance object with agencyList, the retention days and bShouldRun set, and run its StartTimer on its own thread. I'll keep a reference to it in a field on the service so it stays reachable.

Inside the routine, the Sys_ExportLog delete is built on item.sqlDbConnection, even though HBSDB.SQLConnect has just opened con for that item. That connection may not be open, and it is probably in use by the polling thread, so the command should use con. The other problem is `iDayToRetainXML *= -1`. It changes the stored value in place, so on a repeating timer the sign flips on every run and retention alternates between working and not. I'll drop it and pass the positive day count. I still need to check that RunAsciiLogMaint and XMLArchiveMaint handle the subtraction themselves. Negating a local copy would be the other option, but keeping the value positive throughout is clearer.

Separately, the HHWebToHAS instance in the polling thread is created without dbLogInterval, so the thread's setting never reaches it. I'll pass this.dbLogInterval in the initializer. Tests should check several things. Sys_ExportLog rows older than 180 days are deleted and newer ones stay. A missing or non-numeric registry value gives 30. Running the maintenance twice keeps the same files both times, which guards against the sign flip. LevelOfCare and LocationOfCare exports write their log entries to the agency's clinical folder.